HardReset has two problems. First, if any syncer throws during a hard reset, the shared reset task is never cleared. Every later HardReset call then gets the same old fault and no new reset can start. Second, a hard reset and a pull of changes can run against the syncers at the same time. A failed reset should only affect the callers awaiting it, and resets and pulls should not overlap.

Right now HardReset starts hardResetTask inside Task.Run. It awaits Task.WhenAll over every syncer's HardReset, then takes the mutex to set hardResetTask back to null. The null reset runs only on the normal path. If a syncer throws, that step is skipped and the faulted task stays in the field. The `if (hardResetTask == null)` check then keeps handing out that faulted task forever. I'll wrap the body in try/finally and clear the field under the lock in the finally. An exception then reaches the callers awaiting this reset, and the next call starts fresh. The existing return logic stays as it is: first failing result, otherwise results.First(), which still throws on an empty syncer list.

The second problem is overlap. Nothing stops doPullChangesAsync from running its PullChanges calls while a reset is running, or the other way round. My fix is for each side to read the other's current task when it starts and await it before touching the syncers. The reset reads pullChangesTask just before it builds its Task.Run. The pull reads hardResetTask at entry, just before its existing try, and awaits it inside that try. That way, a fault from the reset turns into the pull's Fail result instead of escaping. I'm choosing this over one shared lock around both operations because the mutex is only held briefly to manage the fields. Holding it across syncer work would block callers that only want to join an existing task.

Each side reads the other's field only once, at its own start, so the two should not end up waiting on each other. It's still worth checking that both reads happen under the mutex. A test should pin down three things: a syncer that throws lets a later HardReset run again, a pull started during a reset waits for it, and a reset waits for an in-flight pull.